Each of the game test classes carries its own copies of the same plumbing. Each has its own way to read and write private fields by reflection, to make a child object under a scene root, to wait for the scene an action opens, and to press the front page's play button. The island tests also place GUI content of their own that other tests need as well. These copies drift apart, and a fix made in one class does not reach the others. The island tests should rely on one shared set of these helpers, and they should keep testing the same behaviour as before.

Right now the island test class defines its own private `Get<T>` and `Field`. These wrap `GetField` with instance, non-public and public binding flags. The class also has its own `Child` and an `AwardItem` that builds an `SKUAwardItem` with a `UIWidget`. It presses play by reaching into `Frontpage`'s `_playButton` and invoking `onClick`. `Send` and `Builder` both count `onSceneStart` notifications, run an action, and then wait until the count grows. The shell tests hold their own `SetField`, `GetField`, `Child`, `Opens` and `Play`, and these do the same things with slightly different signatures. So do other test classes. The real need is removing that duplication. Nothing here is a behaviour bug in the game.

GameRun is the natural home, because every test already holds one. It gains instance methods `Opens(Action)` and `PressPlay()`, and static methods `Get<T>`, `Set`, `Field` and `Child(name, Transform)`. The scene-waiting helper needs the run's notes and `RunUntil`, so it belongs on the instance. The reflection and child helpers take no run state, so they are static. I keep the binding flags the island class used, which include public fields, so any lookup that works today still works. Moving `PressPlay` there means GameRun needs `UnityEngine.UI` and `view.components.frontpage`, and the test file can drop those usings along with `System.Reflection`.

In this file I swap every `Get<...>` call for `GameRun.Get<...>`. The one reflection call that read the island's `OnMoveMicroBuild` delegate through `Field(...).GetValue` becomes `GameRun.Get<Delegate>`, which does the same cast. The `SetValue` on the picker's `_buttons` becomes `GameRun.Set`. `Send` becomes a single `run.Opens(...)` call. In `Builder`, the old code waited for a count greater than `started`, and later for greater than `started + 1`. I turn that into two consecutive `Opens` calls. Each one re-reads the count just before its own action. The effect is the same, but it no longer depends on nothing else starting a scene in between. The inline `AwardItem` helper only built the SKU panel's three items once the island panel window stops being placed here, so I fold it into the loop.

Two pieces of the local `Place` go away. One sets the map buttons' `id` for each of `ALL_ISLANDS`. The other sets the island panel's `rewardMicroBuildWindow`. The tests still press `DesertIsland_button` and `HomeIsland_button`, and they still subscribe to `rewardMicroBuildWindow.OnAnimationDone`. Removing them here is only sound if `IslandScene.Place` now places both. The shell tests already say IslandScene holds the debug menu's button template, which points to the shared scene content growing. Before relying on it, I still need to check that `IslandScene.Place` covers both of these in the Bootstrap scene. If it doesn't, the map presses and the blueprint window count will fail.

Other call sites change with this. The shell tests now call `IslandScene.Place` themselves and use the shared helpers. The front-page tests call `run.PressPlay()`. GameRun's start splits into a `Fresh` that builds engine, game and player without opening a scene, plus the opening step in `Start`. That lets the test that opens an island directly stop resetting statics by hand, so `ResetStatics` can go back to private. Every other user of the old `Open` or of `ResetStatics` still needs a look.

No new test is needed. The existing island, shell and front-page tests are the check, and they should pass unchanged in meaning. They must still catch a scene that fails to start in `Opens`. They must still confirm that the DesertIsland purchase, the blueprint award window and the micro build move all behave as before. They must also still report only scene-content exceptions.